RebarMapper builds its REX environment from the old dedicated-version constant, REXConst.ENG_DedicatedVersionName. The other call sites are moving to the version name now published on the REX version type. The mapper should use that same source so that every place loading the engine agrees on the version.

The RebarMapper constructor creates an Autodesk.REX.Framework.REXEnvironment from REX.Common.REXConst.ENG_DedicatedVersionName. Then it sets up the RVTFamilyConverter and switches off its dialog menu and list. The rest of the codebase now takes the dedicated version name from REX.Common.REXVersion.DedicatedVersionName. That includes ExtensionDataStore, the DReinfDrawing main class, the settings dialog and the engine loader. If this file is left on the old constant, the build will probably break, or the mapper will end up with a different version name than the rest and its environment will load from a different place.

The fix is the smallest one possible: replace only the argument to the REXEnvironment constructor. I'm not adding a local alias or a shared helper, because every other site writes the name inline. The converter setup stays as it is. I should still search for any remaining uses of ENG_DedicatedVersionName. A useful test would check that the environment the mapper builds reports the same version name as the one ExtensionDataStore builds.